The detail billing code carries using directives for namespaces it no longer draws on, TelveTro.Common.Services.ProgressPage and TelveTro.PracticeSchema.Properties. They add clutter and false dependencies across the billing code. The imports should list only what the file really uses, and it should build and behave exactly as before.

This file in the TelveTro.Practice.Billing.DetailBilling namespace imports TelveTro.Common.Services.ProgressPage and TelveTro.PracticeSchema.Properties. As far as I can tell, nothing in the body now resolves through either one. The remaining imports do look needed, including TelveTro.Common.Services and TelveTro.Practice.Billing.Properties. So I drop only those two directives and leave the body alone. I'd rather not tidy usings wholesale or reorder them here, so this stays a small import cleanup.

The risk is ambiguity. A name such as Resources or Settings might resolve through PracticeSchema.Properties, or the two Properties namespaces could have been disambiguating something. If so, removing one could silently change which type binds, or break the build. I still need to check that every identifier resolves to the same type afterward. The other billing files are getting the same import cleanup, along with renamed references such as MathTools and IsDigita. The proof is a clean compile, with existing detail billing tests still passing and no change in behavior.